Several IIS metabase helpers in our install library give wrong results. Sites bound to ports other than 80, such as 443, are missed or cut short when ports are listed or looked up. Finding a site by port ignores the port asked for. Multi-page default documents keep only one page. Changing a virtual directory's path does not replace the old one. A configurable app pool identity is never detected. Nested web directory creation can reuse the wrong parent. Some existence checks give up after the first item. Installs on non-default setups should configure IIS correctly.

These helpers mostly fail quietly on anything other than the default setup. The clearest case is port handling. Three places cut a binding down with Substring(IndexOf(':'), 4). That keeps four characters from the first colon, which works for a two-digit port such as ":80:" and nothing longer. For ":443:" it gives ":443". That has only two colon parts, so the Split(':').Length > 2 guard in the listing method drops every HTTPS binding. In the single-site lookup the guard is tested on the full binding, so ":443:" passes it and comes back as ":443" with no closing colon. A binding too short for four characters past the colon would throw. The lookup that returns a site comment by port is worse: it tests bindings == ":80" and never reads sPortNo.

For the bindings I split on ':' and take part [1]. In "IP:port:host" that is the port whatever its length. I rebuild it as ":" + port + ":" so callers get the same shape ":80:" gave before. I keep the length guard but test it on the full binding. For the comment lookup I strip colons from the trimmed first binding and from sPortNo and compare the two. A site whose first binding includes an IP or host header will still not match, because those characters stay in the string. Only the first binding is read, and the last matching site still wins. Both limits are worth keeping in mind, but I am not widening the behaviour here.

DefaultDoc is set by splitting the comma list and calling Put once per page. Each Put replaces the value, so only the last page survives. This happens in both site creation methods and in the virtual directory method. The metabase takes DefaultDoc as one comma-separated string, so I pass defaultDoc.ToString() in a single Put rather than building a multi-value collection. The path update has a similar problem: Properties["Path"].Insert(0, sPath) adds a value instead of replacing the existing one. Setting .Value makes the new path the only path.

The app pool identity check calls Equals("3") on the raw property value. That value is probably a boxed integer, so it never equals a string and "configurable" is never detected. Calling ToString() first fixes the comparison without guessing at the stored type. In the nested web directory walk, d is never reset for each folder. If a level is missing, d still holds the previous level's match. The later check, which probably looks for null to decide whether to create the folder, then skips creation and builds on the wrong parent. Setting d = null at the top of each pass fixes that.

Two existence checks return too early. In one, an else branch returns false as soon as the first item fails to match, so later items are never looked at. I remove that else. The method should then fall through to a false return after the loop, and I need to confirm that path still exists. In the other, I move the final return false to the end of the block it belongs to, so every path in that scope returns a value.

Tests should check the bindings ":80:", ":443:", ":8080:" and "10.0.0.1:443:host". Each should come back as the colon-wrapped port, and HTTPS bindings should now appear in the listing. The comment lookup should find a site for "443" and for ":443:". DefaultDoc should read back with all its pages. After a path change, Path should hold a single value. A configurable pool should return false from the identity check. Nested creation should work when an intermediate folder is missing. Existence checks should return true when the match is not the first item.